On the live result screen, the "next reward" icon in the NextBase area does nothing when the player holds a finger on it. Other item icons open an item detail dialog on a long press. Players cannot check what the upcoming reward is. Holding on that icon should open its detail once the OK button has appeared, and closing the dialog should return to the result.

At present, the result flow's final task turns on mOkButtonUI and wires its click, but nothing makes the next-reward card respond to a press. Both mResultUI and mCommonResultUI show that card. I am enabling the press on both at the same moment the OK button activates, through SetNextRewardPress(true). That way the detail can't be opened while the result animation and star count are still running. I also don't have to guess which of the two UIs is on screen. Hooking the press earlier, at the point where the card is filled, would open the dialog during the animations. That seems probably unwanted.

The result test needs to pin this down. After the star count and presents assertions, it should press ResultUI/NextBase/ItemCardUI, wait, and release. Then it checks that ItemDetailDialog's OkButton shows and that the name label reads "Score Up" on the first live and "Gacha Ticket" on the later one. Tapping the dialog's OK must bring the result's OkButton back. This matters because the existing flow then taps that button to reach the mission dialogs.